The sales-invoice posting code that builds accounting vouchers is hard to follow. The new voucher number sits in a variable called `aa`, the same connection is used under a second name partway through, and the exception variables are named `A` and `a`, which differ only by case. Anyone reading the posting logic has to trace these by hand to see which value lands in each table. I want clearer names throughout this routine with no change in behaviour. Every table must still receive the same voucher number and the same error messages.

The routine asks `AddSanad.ShomareJadid(bidx)` for a voucher number that no voucher holds yet. It starts the variable at "0" and keeps that value if the call throws. The result is stored in `aa`. It then goes into the `@ShomareSanad` parameter of several inserts: `cmdAddYES`, `cmdForosh`, `cmdHesabodaf` and the balancing entry `cmdD`. It is also parsed with `int.Parse` into the two UPDATE statements that stamp the number onto `Tbl_ForoshKalaha` and `Tbl_PishFactor`. So one value ties the whole invoice posting together, and a name like `aa` says nothing about that. I'll rename it `shomareSanadJadid`, which matches the method it comes from and the column it fills, and update every use.

In the "Sanad By ALL" region the code declares `SqlConnection bidy = bidx;` and then opens, uses and closes `bidy`. That variable is only a second reference to the same connection object, not a new connection. `bidy.Open()` opens `bidx`. The surrounding catch already calls `bidx.Close()`, so the code is already closing "the other" connection by its real name. The alias only hides that, and a reader could easily think two connections are in play. I'll drop it and call `bidx.Open()`, pass `bidx` to `cmdD`, and call `bidx.Close()` directly. The connection state stays the same at every step, because it was always one object.

The exception variables `A` (inner catch, shown with caption "10") and `a` (outer catch) are confusing next to each other. I'll rename both to `ex`. Before doing that I need to be sure C# accepts it. The inner catch sits inside the outer try block, and the outer catch variable is scoped only to its own catch block. That makes the two `ex` declarations sibling scopes, not nested ones, so there is no shadowing error. The compiler will confirm this, but it is the one spot where a rename could fail to build.

I'm deliberately not restructuring the routine. That means no `using` blocks, no merging of the Open/Close pairs around the two UPDATEs, and no parameterizing of the concatenated values. Each of those would change when connections open and close and how errors surface, and this task is about naming only. The "0" fallback, the `MahiatShakhs ?? ""` handling and the message box texts all stay exactly as they are.

Apart from the declaration and assignment near the top, every read of the old name has to change. That covers the four `@ShomareSanad` parameters and the two `int.Parse` calls in the CodeSanad region. The compiler will flag any I miss, since `aa` will no longer exist. I should still check that no other part of this method reuses a variable called `ex`, and that nothing else depended on `bidy`, which is probably local to this block.

Since behaviour should not change, a test should post an invoice before and after and compare results. The same voucher number must appear in `Table_Asnad` for both the debit/credit rows and the balancing row, in `Tbl_ForoshKalaha` and in `Tbl_PishFactor` for that `ShomareFactor`. The connection must be closed after the balancing insert. A forced failure in the insert block should still show the "10" message box and leave the connection closed.